The AutoCAD menu that DynamicCadRunner builds picks up every CommandMethod in its own assembly, whatever type it lives in, so stray or non-GalbeTor commands show up as menu items. The menu should list only the GalbeTor plugin's own commands, so users see the real command set.

Right now DynamicCadRunner scans all types in its own assembly with GetTypes, takes each type's declared methods with DeclaredOnly, collects the CommandMethodAttribute global names, removes duplicates and sorts them ordinally to make menu entries. So any type in that assembly that carries a command attribute ends up in the menu, test or helper commands included. The command set users are meant to reach probably lives on GalbeTorCommands in GalbeTor.Cad, so I point the scan at that type alone and add the using for it.

DeclaredOnly goes away, so inherited command methods on GalbeTorCommands now count too. The de-duplication, ordinal sort and the early return when a menu named MenuName already exists stay as they are. The project reference to GalbeTor.Cad still needs a check. A test should pin down that the menu names match exactly the GlobalNames on GalbeTorCommands, sorted, with nothing from other types.